The load graph code names the clamped label position `cc`, a name that says nothing. Readers have to work out that it is the capped peak-load level used to place the red maximum label. The variable should have a descriptive name, and drawing must not change.

The graph code reads `LoadHistoryMax[0]` into `cc`. It caps `cc` at 90 so the text stays inside the graph. When `Program.bShowFullLoad` is set, it uses `cc` to compute the vertical position of the red "%" label. The label text itself still shows the uncapped `LoadHistoryMax[0]`. Only the comment above the block explains what `cc` is for. I'll rename it to `maxLoadLabelLevel`, which says both that it comes from the max-load history and that it only places the label. I'm not rewriting the clamp as Math.Min or merging it into the DrawString call, because a plain rename is the smallest behaviour-neutral step.

The comparison (> 90), the cap value, the position formula and the green current-load label all stay exactly as they are. Nothing outside this block should refer to the local. A test, or a quick visual check, should confirm that a max load above 90 still draws its label at the 90 level while printing the real value.